The bubble effect code in Square, where a block sinks below the water line, stores its spawned effect in a variable named `bu`. The name says nothing, so the code is harder to read. It should get a clear, descriptive name, with behaviour left exactly as it is.

When a square's y position drops below `gameManager.waterHeight - 1.95f` and `canPlayBubbles` is still true, the code clears that flag. It then instantiates `bubbleFX` just above the square at z of -1, parents it to the square's transform, and destroys it after 2 seconds. The instance lives in a local called `bu`, which is unclear at a glance. The same cleanup is going into other scripts at the same time: short locals in WoodSquare's burn fade and BonusGUI's fly coroutines get descriptive names. Renaming this one to `bubbles` keeps the naming consistent across those places.

The variable is local to this if-block, so renaming it touches only its three uses: the instantiation, the parent assignment and the Destroy call. No other code can refer to it. I'm leaving the position offset, the cast, the parenting and the 2-second lifetime exactly as they are. No new test is needed. Existing play behaviour should stay the same, with bubbles spawning once per submersion and disappearing after two seconds.